The pursuit game code and its progress bar are cluttered with redundant float casts. A cast is applied to values that are already floats, or that C# would promote to float anyway: zero literals, int factors multiplied by floats, and sums of floats. This noise makes the velocity, position and rotation arithmetic harder to read and review, and it hides which casts actually matter, such as narrowing a double from Math. I want these expressions simplified. Every computed value, including the progress bar width and the pursuer and target rotations, must stay exactly the same.

The code in question updates the progress bar scale from a loop counter i over nb. It then integrates velocities for the pursuer (PFVitesse, scaled by fv) and the target (PFVitesseCible, scaled by frapport), and derives rotation angles VRPoursuivant and VRPoursuivi from those velocities. Almost every assignment carries a (float) prefix. Many of them do nothing. Writing (float)0 for a float field, or wrapping a float sum such as PFVitesse.X + fv * VecteurPlus.X in (float)(...), adds nothing to what the compiler already does.

The real question for each cast is whether removing it changes the type or the order of evaluation. For the progress bar, 0.089f * i / nb evaluates left to right. 0.089f * i is already a float, so the division by nb is a float division, exactly as with the explicit casts on i and nb. I must keep that operand order. Reordering it so that i / nb came first would silently turn it into integer division and break the bar. The behaviour when nb is zero also stays the same, because the division stays a float division.

The velocity updates only compile without the outer cast if fv and frapport are float. They come from System.Math.Min(1, fAccMax * ideltaT / fLongueurVecteur), so they are float only if fAccMax or fLongueurVecteur is float. I need to check their declarations. If either fv or frapport turned out to be double, the build would fail and tell me so, rather than lose precision quietly.

In the rotation expressions, the (float) in front of -ifacteur and ifacteur only converts the factor. In the pursuer branch the factor is already a float local. In the target branch it is an int, 200. Either way it is multiplied by a float velocity component, so the product is float regardless, and no int-by-int product that could overflow appears. The casts that do matter stay: (float)(Math.PI), the one on System.Math.Atan, and the one on System.Math.Sqrt when computing fNorme. Those narrow a double, and C# does not do that implicitly. Keeping them is also the point of the cleanup: what remains should be the casts that mean something.

I am not touching the logic itself. The PFVitesse.Y != 0 guard before the Atan call stays, as do the division by 10/fNorme and the position integration with ideltaT. Edge cases such as fNorme being zero behave as they do now, because the arithmetic is unchanged. The same kind of tidying is probably worth doing in the sibling game classes that use identical patterns. Examples are the Math.Floor((double)...) and Math.Sqrt((double)...) calls, and the local named ang that really holds a vector norm. For the progress bar index and similar places I should confirm that each simplification keeps the same type.

Since this is meant to be a pure refactor, a test should pin that outputs are bit-for-bit identical. It should cover the progress bar Scaling.X for a few values of i and nb, including i equal to nb, where the value should come out as 0.089. It should also cover the pursuer and target velocity, position and rotation values after one update step with fixed inputs. That step should include a case with a zero Y velocity, so the else branch runs, and a case with a non-zero Y velocity, so the Atan path runs. The results should be compared against values recorded from the current code.